Several serializers and UI lookups refer to `LevelType` members by names that do not match each other or the enum the game uses, so the level-type code does not build consistently. Every use should refer to the real members (Sequential, Wave, Sleepy, Mining, Orangutan), and stored wire numbers 0–4 must still decode to the same level types.

The writer for the level-type field writes a Variant header for field 1. It then switches over `levelType`, using `GOAL`, `SIEGE`, `FREEPLAY`, `RANKED` and `RANKED_VS` and mapping them to 0 through 4. The matching reader uses yet another set of names (`BUCKET`, `PURITY` and so on). The icon and prefab tables use a third and fourth set. None of these agree, and the enum the rest of the game expects has Sequential, Wave, Sleepy, Mining and Orangutan. I am renaming the cases in place rather than renumbering or rebuilding the switch. The wire numbers are fixed per member, so the writer must keep Sequential = 0, Wave = 1, Sleepy = 2, Mining = 3 and Orangutan = 4, exactly matching the reader's switch in the other serializer. I also update the comment so it names the real endpoints.

The default branch still throws after the field header is already written, and that behaviour is unchanged. The same naming cleanup applies to `LocalNotificationType`, `ConveyorBeltDirection`, the level-select icon switch and the world-map prefab dictionary. A test should round-trip each of the five level types through write and read and check that each comes back as itself. It should also check that an unmapped value throws.